Several local variables in the word-cloud screen have names that describe the wrong thing or nothing at all, and this makes the code harder to follow than it should be. The list in RemoveCustomWords is called commonWords even though it holds the user's custom removal list. The hover flag is called overRotator but is set when the cursor is over no word. The screenshot tile dimensions are w0 and h0. The count of already-placed words in the placer checker is workingWordsCopy. Rename them so each name says what the value is. Behaviour must not change.

This is readability work, not a fix. The word-cloud code works, but several locals carry names that send a reader the wrong way. In RemoveCustomWords, the list read from userSettings.CustomWordsRemoved is bound to commonWords. That looks copied from a common-words routine, and it makes the method seem to filter stop words when it filters the user's own list. I'll call it customWords.

The hover logic in the mouse handler sets a bool to true, loops over this.Words, and sets it to false (with a break) when a word is hovered. If the flag is still true afterwards, the cursor goes back to Arrow. The name overRotator is misleading, because the flag means "not over any word" and the rotator is handled separately through currentlySelectedWordRotatorHovered. overNoWord states the real condition, so the later if statement reads correctly. The true/false assignments and the branch stay the same.

In the screenshot routine, w0 and h0 are the width and height of screenShotUnitTextureTarget. Every tile the big bitmap is built from has that size. They appear in many places: the round-up of numTimesWidth and numTimesHeight, the final bitmap size, the per-word shift by columnIndex and rowIndex, the colors buffer length, the inner pixel loops, pixelIndex, and the SetPixel destination. tileWidth and tileHeight make each of those expressions explain itself, especially the round-up and the `columnIndex * tileWidth + w` placement.

Every use has to be renamed. If one w0 is missed the build fails, which at least catches the mistake. The greater risk is mixing up width and height when editing by hand, because those expressions are symmetric and a swap would still compile. It would only show up as wrong output for non-square tiles. So I'll rename w0 to tileWidth and h0 to tileHeight separately, each as a whole-word replace. Then I'll check that pixelIndex still multiplies the row by the width.

In the placer checker thread, workingWordsCopy holds this.workingWordsCurrentIndexCopy. The comment above it says only words before the current index are obstacles. So the value is the number of words already placed, not a copy of the list. placedWordCount matches that comment and makes `j < placedWordCount` read as "check against every placed word". I'm keeping the field name workingWordsCurrentIndexCopy for now; renaming fields touches more call sites and can wait.

The same clean-up applies in the other files I'm touching. In the palette form, lastAppliedColor holds a SelectedIndex, so it becomes lastAppliedPaletteIndex. In the save/restore code, lb becomes stateBytes, headerMatherString becomes expectedHeader, and dic becomes prevWordData. All of these are private or local, so nothing outside these classes should be affected. I'll still search the project to be sure.

There is nothing new to test because no logic changes. A clean build plus a quick check still pins it down. First, the cursor turns to a hand over a word and back to an arrow off it. Second, a screenshot of a non-square cloud comes out the same size and layout as before. Third, custom-removed words are still dropped. Fourth, placement still avoids collisions.